In the user title popup, picking a title and then scrolling the list makes the selection frame vanish from the picked title. Scrolled rows are recycled and lose the highlight. The picked title should stay framed while scrolling, so the user can still see what they chose.

Each time a recycled row is set up with a title from m_titleList, the frame is recomputed. Today the row only gets the active frame when m_selectTitleID is -1, meaning nothing has been picked yet, and the title's id matches the user's current title from BCR_UserData's Status().GetTitleId(). Once the user picks something, m_selectTitleID is no longer -1, so that condition never holds again. Only the click handler sets frames after that, and it touches the rows that exist at click time. When the picked row scrolls out and is reused, nothing re-frames it.

I'll widen the setup condition so that when m_selectTitleID isn't -1, the row whose title id equals m_selectTitleID gets the frame. Before any pick the current-title rule stays as it is. I still need to check that the matching else branch clears the frame on non-matching rows, so a recycled row doesn't keep a stale highlight. A test should pick a title, scroll it off and back, and expect exactly one framed row, the picked one. Before any pick, the user's current title should be the framed row.